StopDisableWhenDone never treats a non-looping particle system as finished if its start delay is "Random Between Two Constants". Such effects are never stopped or disabled. They should count as done once their run could have ended. Only curve delays should keep waiting.

Right now the done check returns false for any non-looping system whose startDelay mode is not Constant. The completion test ps.time >= delay.constant + main.duration - 0.05f only works with a single constant. A system with a random delay between two constants therefore always falls through to "not done". The same early return exists in a sibling copy of this check, so I have to change both places the same way.

For TwoConstants I use constantMin, the shortest delay. That is the earliest its run can end, so it is an honest threshold. constantMax would hold off longer than needed. Curve modes still return false because they have no single number to compare. A test should cover four cases. A TwoConstants delay counts as done at constantMin + duration - 0.05. It stays not done just before that time. A Constant delay behaves the same as it does now. A curve delay stays not done.